The dialog that edits a measurement's channel and its torque, time and total results reads awkwardly in two places. The helper that turns a RESULT value into combo-box text has a cryptic name. The code that reads the chosen result back parses the text with an "as RESULT?" cast and then takes .Value, which makes the intent unclear. This is part of a wider readability cleanup across the project. I want both spots to read plainly, and the dialog must behave exactly as it does today.

Right now the dialog fills its three combos by converting TorqueResult, TimeResult and TotalResult to text through RestoStr. It then selects the matching item with Items.IndexOf. On the way back it takes SelectedValue and swaps the localized "none" text for "NONE". It passes that to Enum.Parse, runs the boxed result through "as RESULT?", and unwraps it with .Value. That unwrap can only throw if the cast yields null, and Enum.Parse on typeof(RESULT) always returns a boxed RESULT. So the nullable detour adds nothing.

I'll replace it with a direct (RESULT) cast. Behaviour stays the same: a bad string still throws from Enum.Parse, just as before. The comment about "OK"/"NG" needing to match member names still holds. I'll also rename RestoStr to ResultToStr so the name says what it does. It is private, so the only callers to update are the three in the init path here. I considered Enum.TryParse, but that would change how a mismatched item is handled, and that is outside this cleanup.

The other files in this pass get the same kind of tidy-up: an unused AD parse, a temp bool, and header variable names. Nothing here should shift column order or parsing. To check it, open the dialog with each combination of NONE/OK/NG and confirm the combos preselect correctly. Saving should round-trip the same enum values, including the localized "none" mapping to NONE.